The verification tool's HART UI no longer builds against the current libraries. The host frame's standard action ids and the advance-function library's action ids are now separate types, and the request/response message names are ambiguous between namespaces. The UI needs to compile again while still passing standard actions between the host and the function provider unchanged.

In this UI class, InvokeStandardAction hands the host's StandardActionId straight to functionProvider.InvokeStandardAction. When the action list is built, each provider action's yAction.ActionId goes straight into a new StandardActionItem. Both calls assumed one shared enum type. The provider side now uses YStandardActionId from Welbetor.IA.AdvanceFunction.UI.DataTypes, while the frame side keeps StandardActionId, so neither call compiles. Separately, VerificationToolDtmRequestMessage and VerificationToolDtmResponseMessage can probably be resolved from more than one imported namespace. I'll alias both to the Welbetor.IA.Dtm.VerificationTool.Datatypes.Messages versions so the existing references stay unchanged.

I'm fixing this with explicit enum casts in both directions rather than a mapping table, matching what the DRS UI does for the same calls. A cast is only correct if the two enums keep the same numeric values for each action, and that still needs a check against both definitions. A test should invoke each standard action and assert the provider receives the matching id. It should also confirm that provider actions come back to the host with the same enabled flag and id, including the empty-list-as-null case.